The shared test dispatcher always sends requests without a login name, so it cannot drive handlers whose searches read the signed-in user. As a result, several test classes keep their own copies of the request-building code. Tests need a way to dispatch requests as a named user through the shared path, so that the duplicates can go.

Right now DispatcherTests.Dispatch turns the name/value pairs into CommandParameterDO entries. It builds a RequestDO with RequestGuid "d15c" and no LoginName, creates the handler through CommonObjectFactory, records the request with UIRequestRecorder and processes it. Handlers that filter by the login therefore see no user. That is probably why other test classes rebuild the same request with LoginName "admin" and call Process directly. Some of those copies skip UIRequestRecorder.Record, and the TestRecord one assembles its parameters from parallel arrays.

I'll add an overload that takes the login name. Dispatch will delegate to it with null, so its behaviour stays the same. I'm not adding another optional parameter, because the params array rules that out. Each duplicate Dispatch then becomes a one-line call with "admin", and the TestRecord InitialLoad helper passes its pairs inline. Those tests now also record their requests and use the "d15c" guid, which they should tolerate. A test should pin down that the login reaches the handler and that Dispatch still sends null.